When the qualification form has an invalid graduation year (non-numeric, or too large for a short), the copy into the qualification object stops partway. The error is logged but swallowed, so Save proceeds with a half-updated record. A bad entry should stop the save so nothing partial is stored.

Right now the method that copies the form fields into objCandidateQualification wraps everything in a try/catch that only calls ErrorHandler.HandleError(ex). Convert.ToInt16 on txtGradYear throws for non-numeric text or values beyond 32767. The catch ends the copy at that point, so degreeSid may already be set while gradYear, the major and whatever follows keep their old values. Because the exception is swallowed, the caller has no idea anything went wrong and persists that mix.

I'll keep the logging and add a rethrow in the catch, so Save sees the failure and stores nothing. That is the smallest fix that keeps the error reporting. Validating with TryParse up front would also work, but it would spread validation logic into this copy routine. The comment above the gradYear conversion needs updating to describe the new behaviour. Callers of this method probably need a look to make sure they handle the exception rather than crash. A test should enter a non-numeric or over-limit year and assert that Save throws and nothing is persisted.